The test harness runs each plug-in window on whatever thread the test runner happens to use. WinForms windows and their COM pieces expect a single STA UI thread, like the one a real host provides. Tests should run every plug-in window on one consistent STA thread. Callers should still simply call RunPlugin and get any failure back as an exception.

Today RunPlugin does all its work directly on the caller's thread. It clears Messages, runs the plug-in against the TBDDocument and drives the forms through onForm. Test runners often call from MTA or thread-pool threads, and they may use a different thread for each test. WinForms and COM objects created on one thread do not behave like the host's single UI thread. I considered spinning up a fresh STA thread on every call, but then each run sits in a different apartment, unlike the host. So I create one background STA thread when the module initialises. It drains a BlockingCollection of actions for the whole test run, and RunPlugin posts its work there and blocks on a ManualResetEvent until the work finishes.

The existing body moves unchanged into a private RunOnUiThread. An exception thrown on the UI thread is caught there and rethrown on the caller, wrapped as the inner exception of "plug-in run failed", so the original stack is kept. The thread is IsBackground, so it won't keep the test process alive. Calls run one at a time, because they queue on a single consumer. A related fix in frmHrlyProf finds SectionJProfiles.txt through the assembly's CodeBase instead of its Location. That is probably because shadow-copying test runners load the assembly from a copy somewhere else. Tests should check that onForm runs on an STA thread, that it is the same thread across calls, and that a failure comes back to the caller as an exception.